The base-breaking test for ST01 hard-codes the stage's enemy colours as red, blue and green, with a comment claiming EnemySet.json says so. If the stage's enemy set (waves or boss) has other colours, the test avoids the wrong colours and stops proving what it claims. It should avoid whatever colours the stage's enemies actually have.

Right now EnemiesNotAnsweredWithTheirColourBreakTheBase builds each move with MoveAvoiding(CubeColor.Red, CubeColor.Blue, CubeColor.Green) and falls back to InGameRun.FindMove(). Those three colours are an assumption written into both the comment and the call. Nothing ties them to the stage data. If ST01's enemy set includes a boss or wave in another colour, the player could still match that colour, and then allies might answer that enemy. In that case the test either fails for the wrong reason or passes without exercising "unanswered" enemies.

My fix is to read the colours from StageData.FindEnemySet("ST01") once, before the move loop. I convert each enemy's color to CubeColor through int and pass that array to MoveAvoiding, which probably accepts params, so an array fits. Duplicate colours across enemies are harmless for an avoidance set. I need to check that FindEnemySet returns a List (for ConvertAll) and that its color enum values line up with CubeColor's numbering. I also update the comment so it no longer names specific colours and instead refers to the waves and boss. The assertions stay the same. The test still pins down that the base's one health is lost when no enemy is answered in its colour.